Deactivation feed entries are being produced for the wrong devices. A deactivation event on a nuclear-case device yields no "deactivated" entry, while events on every other device type do. That is backwards. Only nuclear-case devices should produce this entry, so the feed reports deactivations correctly.

Right now BuildIfApplicable in the deactivation builder returns null when deviceStats.DeviceType.IsOfPhysicalType(DeviceType.NuclearCase) is true, or when the event type isn't GameEventType.DeviceDeactivation. The comment above that check says the inversion is deliberate, the reverse of the activation and explosion builders. That is exactly the bug: nuclear cases get dropped and everything else gets through. The smallest fix is to negate the physical-type test so that non-nuclear devices return null, and to keep the event-type guard as it is. I also need to delete the misleading inline comment and reword the header so it says the entry is built only for nuclear-case devices.

I'll check the activation and explosion builders and confirm they use the same negated condition. Tests should cover three cases. A nuclear-case deactivation returns a non-null entry. A non-nuclear deactivation returns null. A nuclear-case device with some other event type returns null.